Disposing one service locator currently tears down every controller in the process, including those registered through other locators, because the controller list is static and shared. This breaks other locators that are still in use. Disposing a locator should only remove and dispose the controllers that this particular locator registered, and leave controllers from other locators connected and usable.

Controllers is a protected static list, so every locator instance shares it. The dispose path takes the Controllers lock, copies the whole list, clears it, and then disposes each controller. The existing comment even admits this: disposing one locator also disposes controllers registered by others. The unregister path already finds a controller by registration, and the add path appends under the same lock. So nothing tracks which locator owns which controller, and dispose has no choice but to take everything.

I'll keep a per-instance list of the controllers this locator added. I'll guard it with the existing Controllers lock so the two lists can't drift apart, and I won't give it a lock of its own that could create ordering problems. The list is kept in sync in three places: add to both when registering, remove from both on unregister, and on dispose take a snapshot of the instance list, RemoveAll those from the shared list, and clear it. The controllers are still disposed outside the lock, as now. A test should use two locators, register controllers on each, dispose one, and check that only its controllers are disposed and the other's stay in Controllers. Unregistering before dispose should not dispose that controller a second time.